The list-building form keeps its main controls private, so nothing else in the application can reach them. Other code in the same project, such as a test harness or a helper that drives the form step by step, needs the tab control and its first and fourth pages, the Include and Exclude grids, the cumulative count and show details buttons, and the save button with its list-name box. Without that access, someone has to click through the form by hand to check a selection, a count or a save. Everything else on the form should stay hidden.

Right now every designer field on frm_CreateNew is private, so only the form itself can touch tabControl1, tabPage1, tabPage4, dg_Include, dg_Exclude, btn_CumCount, btn_ShowDetails, btn_Save and txt_Save. The form is partial, but that does not help another class. Any outside code that wants to fill the grids, run a count, open the details or save a list has no way in except reflection. Reflection breaks quietly when a field is renamed.

I could wrap each control in a property or a small set of methods on the form. I could also make the fields public. Wrappers would mean a layer of new members that mirror the controls one for one. Public would open the controls beyond the assembly for no reason. Changing just these nine declarations to internal is the smallest step. It keeps them inside the project, and the many other grid columns, labels, radio buttons and group boxes stay private. If the callers live in a separate test assembly, that assembly still needs access to internals, so that needs a look. I also want the designer's Modifiers setting to agree, so a later designer save doesn't probably put them back to private.

The comments on these controls tell outside code how to behave. Pages change only through the navigation buttons; the headers are hidden. dg_Exclude follows the Include grid's Category, Code, Description, Gross Count, DataType, From Value, To Value and Sgval Code columns, and both grids must stay in step. The Output column holds the strings "1" and "0", not booleans. List names are limited to 250 characters. Clicking the tabPage4 background runs the quit handler. A test should drive the form through these controls while respecting those rules. For example, it fills dg_Include with Output set to "1", runs the cumulative count, and saves a name under the limit. It should also confirm that the other fields are still not reachable from outside.